The private flag in CashGameInfoViewModel that records whether the Waiting Players tab page has been added is named after active players. Its doc comment and the segment 1 handler both concern Waiting Players. The name should match what the flag tracks, so readers are not misled.

Today the class keeps a private bool, _activePlayersTabAdded. The segment 1 "Waiting Players" action checks it before calling NavigationManager.AddTab with WaitingPlayersPage, sets it once AddTab finishes, and then calls ShowTabIndex(1) on every tap. The doc comment already describes it as the Waiting Players flag, so only the name is wrong. I want to rename it to reflect waiting players and change nothing else. Behaviour stays the same: the same check, the same assignment point, and the same unconditional ShowTabIndex(1).

Because the field is private, any other references should be inside this class. I still need to search the file for every use of the old name so none is missed. There is already a field called _waitingPlayersTabAddedTest, and its purpose is unclear. The new name sits very close to it, so I have to make sure the rename touches the intended field and not that one. A test should check that tapping segment 1 twice, with each tap completing, adds WaitingPlayersPage only once and shows tab index 1 both times.